Several audio paths misbehave after a sound ends or is stopped. Timed music that pauses gameplay music leaves it paused forever when no chapter-title trigger is waiting. Cutscene music that finished on its own before its cutscene ended does not play again for the next cutscene, or plays without its "frame" setting. One-shot checkpoint sounds are never released. I also want coverage that unmuting restores the saved master volume, and that music zones and named soundscapes recover after all sounds stop. Players hear silence or stuck music otherwise, so each path needs a regression test.

In AudioManager, Update polls the timed music handle only while eventTemporaryMusicTrigger is non-null. When it sees STOPPED it releases and clears the handle and calls EndTrigger. If PlayTimedMusic is called with its pause flag and no ChapterTitle, nothing polls the handle. The instance is never released and nothing resumes mainMusicGameplay. That is the stuck-paused case. I plan to track whether the timed music paused the main track in a new field. Update should then poll whenever the handle is valid, resume gameplay music only if this timed music paused it, and call EndTrigger only when a trigger exists. A manual StopTimedMusic still clears the trigger first, so EndTrigger keeps firing only on a natural end.

The cutscene path has two faults. When SetAndPlayCutsceneMusic replaces an instance, it calls release only if the old one was still playing, so an instance that already stopped leaks. The release belongs outside that check. Also, musicCutsceneParam survives across instances. Suppose the first instance got frame 1 and then ended. A new instance starts, the cache still reads 1, and a call with frame 1 skips setParameterByName. The new event then keeps its authored default. Resetting the cache to 0 whenever a fresh instance starts fixes this, and it keeps the documented rule that a first call with frame 0 sends nothing. StopCutsceneMusic has the same shape: it releases, and probably clears its event and parameter caches, only when the instance is still playing. After a natural end the old event stays cached, which probably stops the next call with the same event from creating a new instance. I want the release and cache clearing to happen whether or not it has stopped. The test needs both sides: the music runs past its length, StopCutsceneMusic is called, and the same event with frame 1 plays again with "frame" equal to 1.

CheckpointGhostActivate and the method above it start an instance and never release it. Adding a release after start lets FMOD free each one-shot when it finishes. No caller holds those instances, so this should not change what is heard.

For the tests, the volume test should also check that MuteGlobal(true) drops the master VCA to 0 and MuteGlobal(false) brings it back to the saved 0.6, not to 1 or a default. Whether that already holds depends on code outside AudioManager's changed regions, which still needs a look. A small helper builds a MusicSetter zone with SetMusic and SetSoundscape on and a StartActive choice, to keep the zone tests short.

The zone test stops all sounds, walks the player into a non-starting zone using the same forest music and wind, and expects both to play again. A zone that compares against the current names would wrongly skip them. It then calls SetAndPlaySoundscape with a different path and expects the rain to play and the wind to stop. How StopAllSounds and the zone code handle cached names still needs a look.

The timed-music test gives the title event a 0.5 length and plays it with pausing on. It expects the title to play and forest to be paused, then after running 1 second expects the title gone and forest playing unpaused. It then checks that StopGameplayMusic really stops forest. Every test ends by asserting no engine exceptions.